Boss planes never get the per-level bonuses their plane nature promises: no extra agility for Attack, no extra armor for Defense, and no added weapon damage. Bosses spawned through the normal unit creation should receive these bonuses, or boss fights stay too easy.

AIControl checks whether specType equals SpecificType.Boss in three places. The first is the stat setup, where Attack nature adds 2% agility per level (×1.10 at level 5) and Defense adds 5% armor per level. The other two are the weapon setups that build damageAdd, and in one of them traceAngleAdd. The creator hands SetUnitAction the UnitPos's own specificType, and for a boss that is SpecificType.BossPlanes. GetAttrType maps BossPlanes to NpcPlaneAttrType.Boss, and TargetRect also keys bosses on BossPlanes. So none of the three boss branches ever runs.

I could instead branch on the attribute type NpcPlaneAttrType.Boss, or translate the kind to Boss in the creator. But BossPlanes is the kind the rest of the code uses for bosses, so the simplest consistent fix is to compare against BossPlanes in all three places. The nature switch and the PlaneParameter lookup by planeName stay as they are. I still need to check whether anything else uses SpecificType.Boss.

A test should spawn a BossPlanes unit with Attack nature at level 5 and check agility ×1.10. It should do the same for Defense and armor, and confirm an ordinary Planes unit gets no bonus.